The real-time PvP board has no test that shows its gift preview, its records panel or its rolling record actually display what the core holds. If a player has not won yet, the first-blood gift should preview the core's reward for the match's drop type. The records panel should show the core's fight records as text. The rolling record should show the server's new roll records when they are reported. Without a test that pins these down, the panels can quietly drift from the core data and players would see wrong or empty rewards and history.

The PvP tests already boot to the lobby, open a PvP match through the host, and check sub-system switches. None of them feed the core rows for the extra-reward table, the fight records or the roll records, and none assert on text in those panels. I want one fact that starts from a core that has these rows and reads them back through the UI. Clicking through the buttons is what a player does, so the test covers the real path rather than calling the view code directly.

The setup puts a match of pvp_type_ 1 with drop_type1_ 4 and a window around now. It clears m_pvpOpenInfo first so PVPHasOpen recomputes. The arena info has camp_flag_ 2 and no win, so the first gift should be the one previewed. I put an extra reward under drop type 4 with count 400, a fight record naming "Cao", and a roll record where "Zhang" beats "Ma" in camp 2. I then check that ChangeSysCheckOpen is clear, wait for the PvP system and fire the init-arena callback. Once Btn_Match exists, the test clicks the gift and expects "400", and clicks Record and expects "Beat Cao.". After that it fires the roll-record report, runs 30 frames so the rolling box can update, and expects "Zhang beat Ma.". The exact strings depend on the text formats, which I still need to confirm against the localisation.

To seed these rows the host needs setters for each of the three. Boot's reset must clear them alongside putHuLaoPvpInfo, with drop type 0 and nulls, so other tests don't inherit stale records. The test's main job is to pin that a reward keyed by the match's drop type is the one shown, and that the record texts come from the core's names.